This tutorial screen's popup path has three problems. When a sub-state's popup text is empty, no popup opens and input stays locked until something else advances or hides the step. Sub-state 3 reads its popup text from the wrong index, skipping entry 3, so a screen needs an extra dummy entry. When the step finishes, a finished callback that starts a new tutorial step has its new callback wiped out. Empty popup text should unlock the screen right away, as the dialogue path does. Sub-state 3 should use its own entry, and a callback set during the finish should survive.

In sub-states 0 through 3, when PopupMessage is set, the code shows an info popup only if the sub-state's text is non-empty. Input is re-enabled only inside that popup's close callback. The existing comment admits that an empty string leaves the state locked until NextSubState or Hide is called from elsewhere. That is a soft lock for anyone authoring a screen who wants a sub-state with no popup. The dialogue branch next to it already handles the no-message case. My plan is to mirror it: when the text is empty, call TutorialNewManager.HideAllDialogue, SetSubstatesIndicator(SubState, true) and EnableNGUIInput(true) directly, and keep the popup path in an else.

Sub-state 3 reads PopupMessage[4][0] both in the check and as the popup text, and a comment warns that this needs five entries. It looks like an off-by-one, since states 0 to 2 use their own index. I will read index 3 in both places and shorten the comment. Any existing screen that padded its array with a dummy fourth entry and put the real text at index 4 would now show the padding instead. I need to look over the PopupMessage arrays that feed this class and move such text down one slot.

The default case fires once SubState is past 3. It disables input, calls finishedCallback, plays the sound, and only then nulls the field. If the callback calls Show again, the new callback it stores is cleared right afterwards. One option is to keep the order and check whether the field changed, but that is fragile. Instead I will copy the callback into a local UnityAction, null the field, then invoke the local. The sound still plays after the callback, inside the null check, so that ordering stays as it is. The "runs at most once" guarantee now comes from clearing the field first, which also covers a re-entrant call that lands in default again.

Some edge cases remain. The empty-text path does not guard against PopupMessage having too few rows, so a short array still throws as it does today. Only the [N][0] element is checked. If that element is empty, the PlaySFX call at the end of each case probably still runs, which seems fine. For sub-states 0 to 3 I only change what happens when PopupMessage is set, and the dialogue branches stay untouched.

Tests should pin down four things. First, with PopupMessage set and an empty string at [n][0] for each sub-state 0 to 3, input is enabled and the indicator is set without any popup. Second, sub-state 3 shows the text from index 3 when given a four-entry array. Third, a finished callback that calls Show with a new callback leaves that new callback set. Fourth, reaching the default case twice calls the original callback only once.